The untyped-declaration problem classes for constants, variables and arguments are meant to count as both conversion problems and performance problems. Their doc comment says so. In practice their IsPerformanceProblem, LongDescription and ShortDescription members do not fulfil the performance-problem interface, so the classes do not compile as implementers of it, and code that reaches them through that interface cannot get their descriptions. This needs fixing so the project builds cleanly and each untyped-declaration problem reports its performance descriptions when accessed as a performance problem.

VBDefinitionProblemUntypedConstant, VBDefinitionProblemUntypedVariable and VBDefinitionProblemUntypedArgument each declare IsPerformanceProblem as an override that returns True, plus public LongDescription and ShortDescription functions that return fixed text. None of these members carries an Implements clause. VB.NET does not bind members to interface members by name, so if the class headers list IPerformanceProblem, as the comment on the constant class says they do, the compiler reports the interface members as unimplemented. The same kind of gap appears in related classes. ClassLine, IdentifierToken and ExternalObject also expose properties and functions that should satisfy IIdentifierDefinition or IClassDefinition, and they lack the clauses too. This looks like a project-wide pass rather than a single slip.

My fix is to add Implements IPerformanceProblem.IsPerformanceProblem, .LongDescription and .ShortDescription to those three members in each class. The bodies and the returned strings stay as they are. I am not renaming members or adding wrapper methods, because the names already match the interface and an explicit Implements is how VB ties them together. IsPerformanceProblem stays an Overrides of the base definition-problem method and also implements the interface member. VB allows one method to do both, provided the signatures agree.

I still need to check that IPerformanceProblem declares exactly these three functions with these signatures and no others. Otherwise the classes still won't compile, or a mismatch will show up. A test should cast an instance of each untyped-problem class to IPerformanceProblem. It should then confirm that IsPerformanceProblem returns True and that the short descriptions come back unchanged: "Untyped Constant", "Untyped Variable" and "Untyped Argument". The long descriptions should also come back unchanged, which confirms that the calls dispatch through the interface.